The high-low-close chart draws every point as though its high, low and close values were all present. A missing value gets drawn as if it were real data. The HiLo and HiLoOpenClose variants skip such points. This variant should skip them the same way, so that gaps in the data stay gaps and are not drawn as spurious bars.

Right now drawSeriesPoint reads _dataSet[0][i], _dataSet[1][i] and _dataSet[2][i] and converts each through yAxis.ToWorldFromValue without checking any of them. A comment even calls this out as a difference from HiLo and HiLoOpenClose. So a null entry in any of the three series is treated as a value and drawn as a high-low-close mark. I'll follow the sibling convention. If IsNull(i) is true for the high, low or close series, I set markerPoint to PointF.Empty and return before any conversion. The point is skipped if any one value is null, not only when all three are. I'm not substituting a default value, because that would still draw a mark that is not in the data.

The same gap exists in two other high-low-close implementations. One is another drawSeriesPoint. The other is CalculateMarkerPoint on seriesData, which uses System.Drawing.PointF.Empty. Both get the identical guard, and their comments need correcting. Tests should cover a null in each of the three series separately. Each case should give an empty marker and draw nothing, and fully populated points should render as before. Whatever consumes markerPoint probably already handles PointF.Empty, since the siblings emit it, but that is worth confirming.